The movement code in MainPlayer has a local variable for the speed factor that is misspelled as "speedMultiplyer". It is used in every horizontal movement branch: tilt input in both flipped and unflipped states, and the keyboard-style moves at a fixed rate of 10. The misspelling makes the code harder to search and read. It is part of a wider cleanup of misspelled identifiers across the project's scripts. The name should be spelled correctly everywhere it appears, and the player's movement and speed must stay exactly the same.

Inside the canMove block, the present code computes a local float as (speedKey + 0.1f) / 0.2f and calls it speedMultiplyer. It then multiplies it into each horizontal position change. In the tilt branches, the term is Time.deltaTime * Input.acceleration.x * speedMultiplyer, added when flipped is false and subtracted when it is true. The two other branches use Time.deltaTime * 10 * speedMultiplyer and pick the sign from flipped. Nothing is wrong with the behaviour. Only the name is misspelled.

I want to rename it to speedMultiplier. The variable is declared as a local inside this method, so the rename stays inside the method body and nothing outside the class can refer to it. Renaming every use in place is cleaner than adding a correctly spelled alias and keeping the old one. I am not going to restructure the duplicated flipped/unflipped branches here either. That would change more than the cleanup asks for and would make it harder to confirm that behaviour is unchanged.

The edge cases are about completeness. Every reference has to change, or the C# compiler will report an unknown identifier. The tilt code appears twice, once per "infinite sides" condition, and each copy has both an add and a subtract path. The two keyboard-style branches also each have two paths. That makes eight uses plus the declaration. Before finishing, I should search the rest of the method for any remaining "speedMultiplyer". The misspelled "infinte" in the nearby comment could be fixed too, but it has no effect on the build.

The same cleanup touches other scripts: cameraShakeTime and AnnouncementToShow in Main, FourthBlock, fourthBlockPos and rndBlockNumber in LevelGeneration, and a clearer local name in Block. Those are separate edits. The check here is that the project compiles. A play-mode test could pin down that, with a fixed speedKey and a known input, the player's x position changes by the same amount before and after, in both flipped states.